The XML doc comments on SubscribeAttribute still point readers to RalbeTo.Core.EventManager as the dispatcher of subscribed events. Event routing is now handled by RalbeTo.ComponentCoordinator, so the docs should name it. Otherwise developers follow a dead reference and the generated documentation has a broken link.

SubscribeAttribute is an internal attribute that marks non-public methods as event handlers. It is method-only, not inherited, and can be applied more than once. Its summary and the remarks on the constructor taking a string key both cref RalbeTo.Core.EventManager as the thing that delivers events to those methods. That type no longer seems to be the dispatcher; RalbeTo.ComponentCoordinator probably is. So the docs now misdirect anyone reading them, and the compiler or doc tooling may warn about an unresolved cref.

The fix is to change both cref targets to RalbeTo.ComponentCoordinator. I am not touching the attribute's usage flags, constructor or behaviour, and I am leaving the key parameter's documentation as it is. The remark that handlers should be non-public still holds, so it stays. I should still search the project for other mentions of EventManager in comments, and check that ComponentCoordinator really sits in the RalbeTo namespace so the cref resolves. No behavioural test applies; a documentation build without cref warnings is the real check.